The iOS editors no longer build now that the app's global using directives are file-local. The calendar view provider relied on them to resolve `Font` and the header's platform view type. It needs to compile again with the calendar header behaving as before.

This file probably uses `Font` unqualified somewhere. Until now that resolved through the app-wide alias `Font = Microsoft.Maui.Font`. Without that alias, the name is probably ambiguous or unresolved given this file's other imports, such as UIKit and the DevExpress namespaces. I could fully qualify every use, but a file-local alias fixes it in one place, leaves the method bodies alone, and matches what the chip, text-edit and affix handlers are getting.

The header provider returns `calendar.HeaderContainer.ToPlatform(calendar.Handler.MauiContext)` from a method that must hand back a `UIView`. I'll make that conversion an explicit cast to `UIView` so the return type no longer depends on imports that are now gone. On iOS the platform view should be a `UIView`, so the cast shouldn't throw. The existing assumption that the calendar already has a handler stays as it is. The check is simply that the iOS target builds and the calendar still shows its shared header.